In the family celebration editor, every row that passes validation gets a brand-new identifier, saved rows included. When I leave or revisit a stored celebration, its Ident silently changes. Saved celebrations should keep their original identifier, and only rows that have none should get one.

Today Grid_RowValidating skips only the new-row placeholder. For any other current row it writes Guid.NewGuid() into the hidden Ident cell. Validation fires every time the user leaves a row, so simply moving off a saved celebration replaces its identifier. Anything keyed on that Guid then probably sees the row as a different item. The cause is that the handler never checks whether the cell already holds a value.

I'll add one condition: assign a new Guid only when the Ident cell's value is not already a Guid. A blank or DBNull cell on a freshly typed row still gets one. A loaded row keeps its own, no matter how often it is validated. I'm checking the type, not null, so DBNull counts as missing. The test should store a row with a known Guid, add a second row, move back onto the saved row, then press OK. It should then confirm that the first row's Ident equals the stored Guid and that both Idents are distinct and non-empty.